Form 131 (Form 16A, the non-salary TDS certificate) cannot be generated from a 27Q quarter. The 27Q source gives "TDS Data Not Present for the Selected Quarter of the AY" even when the quarter was entered and saved through Form 144 and a challan was prepared for it. Deductors who pay non-residents need these certificates from the quarter's return, with its rows and challans, as they already get them from 26Q. This should work, and the Form 131 tests should cover the 27Q source next to the existing Form 140 case.

Today the 27Q branch of frmForm131_16A reads from tables named TDS_Form144_27QTDS_ and TDS_Form144_27QChallan_, plus the tax year and the quarter text. It first checks with CheckTableExist that the first of these exists, and shows the "not present" message if it does not. The 27Q return does not save there. Form 144 keeps a quarter's rows in one table for the year, TDSForm144_NonResidentTDSTransaction_ plus the year, with a Quarter column. Its challans go into TDS_ComputationChallan. So the check fails for any quarter a user actually saves.

The form's later statements already use column names such as DudecteeName, TotalTaxDeposited, BankBranchCode and ChallanRowNo. I would rather not rewrite each of them. I can point strTableName1 and strTableName2 at derived tables instead. The first selects the year table filtered to the chosen quarter, with its columns renamed. The second selects TDS_ComputationChallan, renamed the same way. The existence check then moves to the year table itself. The other build names that table after the year as shown in frmAssesseeIndex.cboFY, so I pick the name by namespace. I also bracket or backquote it depending on blnIsMySql. One thing still needs a look: whether the renamed deposited column should really take TotalTDS when the return keeps a separate deposited figure.

In this file I add a Form131 test for the Form 144 source. The existing Form 140 test sums the Quarter-1 annexure, so the new test uses the second quarter to keep the two from colliding. It starts from the selected assessee. It clears the returns and deletes that assessee's rows from the 2026_2027 Form 144 table. It opens lbl27Q2 from the assessee index and fills one row in the Form 144 child: deductee "OVERSEAS LICENSOR", PAN AAACL5678L, section 195, dates in August 2026, a payment of 50000 and tax of 1000. It saves with F5 and then prepares a challan through Returns.PrepareChallan. After closing the children and clearing messages, it opens Form 16A from the MDI menu, checks rad27Q, picks the second quarter by index, enters a receipt number and generates.

The test should pin down two things. The certificate row with CertificateGeneratedFrom='27Q' must carry a TotalTaxDeducted of 1000, and the assertion shows the collected messages so a failure explains itself. The Quarter-2 annexure must also sum to 1000 deposited, which proves the challan reached the certificate. The hard-coded 2026_2027 table name ties the test to the selected assessee's year. That is probably fine for these fixtures, but it is a coupling worth remembering.

The header comment should now say that Form 131 is also generated from a Form 144 quarter. The certificate tests elsewhere gain a matching 27Q case. They share a helper with the 26Q case and check the annexure's BankBranchCode.